The database health check in SqliteDatabaseProxy only reads the schema's user_version and fails on anything but 0. That tests nothing about whether the database file is intact. It also breaks on any database that sets a version. The check should verify real integrity and pass only on a healthy result.

Right now the check borrows a connection from _connectionPool, runs PRAGMA user_version, and throws InvalidOperationException when the value read back isn't "0". The exception message calls it an integrity check, but user_version is only an application-set counter. So a corrupted file with version 0 passes, and a sound database that uses user_version for migrations fails. The better probe is PRAGMA integrity_check, which returns the single row "ok" when the database is healthy and otherwise returns rows describing the problems.

The loop over reader.Read() already fits this. It throws on the first row that isn't "ok" and puts that row's text in the message, which makes the error useful. I'll compare against "ok" and update the comment. The local variable is still named userVersionResult, which is now misleading; renaming it is worth doing. integrity_check can be slow on large databases, so how often this check runs probably needs a look. Tests should show that a fresh database passes, that a database with a nonzero user_version no longer fails, and that a deliberately corrupted file throws with the reported problem in the message.